Tab order on our forms jumps around when a row's controls sit a few pixels apart vertically. A label, its box and the buttons beside it should be tabbed left to right as one row, even when their tops don't line up exactly.

Today the sort in setOrder orders each container's children by Top and uses Left only when two tops are exactly equal. Designer-placed controls are rarely pixel-aligned: a label is often a couple of pixels lower than its text box. Any such difference makes Top decide, so a button a bit higher than the box beside it gets an earlier TabIndex. I plan to treat tops that differ by at most 5 pixels as the same row and compare by Left. Tops further apart still compare by Top. The recursion into child containers stays as it is.

Bucketing Top (for example, integer division by 5) would be simpler, but it splits tops like 4 and 6 into different rows. Full row grouping is more code than this needs. The tolerance comparer is not transitive, though. With tops 0, 4 and 8, neighbouring pairs count as one row but the outer pair does not, so such chains probably sort unpredictably. The class summary needs to describe the 5-pixel rule.

A test should check two things. First, a label, box and button with tops 0 to 3 and rising Left get consecutive TabIndex values left to right. Second, controls 6 or more pixels apart still order by Top.